The screen setup and hazard-movement code uses names that hide what they mean. The two animation chain lists for the elevator doors are called `acl` and `acladd`, which says nothing about which one is the red elevator and which is the blue. The chomper and flame movement routines keep their downward and upward speeds in locals named `XVelocity` and `YVelocity`, even though both are only ever used for vertical motion. The doc comment even has to explain that "XVelocity is written to YVelocity". I want names that say what each value is, with gameplay exactly as it is now.

In InitID, two AnimationChainLists are created next to the enemy and fire-vat lists. `acladd` receives `blueElvtrDoors` and is passed to `SpriteManager.AddSprite` to build `blueElvtr`. `acl` receives `redElvtrDoors` and builds `redElvtr`. Both sprites then get `Animate = false`. The names give no hint of this pairing, so a reader has to trace both lists to their `Add` and `AddSprite` calls to learn that "add" means blue. I'll rename them to `blueElvtrList` and `redElvtrList`, which matches the existing `blueElvtr` and `redElvtr` and the door chain names. The one thing I must keep is the pairing itself: the blue doors go into the blue list, and that list feeds `blueElvtr`. Red works the same way. Swapping them would silently swap the door art between the two elevators.

UpdateChomperMovement declares `float XVelocity = -6` and `float YVelocity = 6`. It then queues Instructions that set the rectangle's "YVelocity" property to the first value at the current time and to the second at 0.9 seconds, with zeroing instructions at 0.6 and 1.48. So the local called `XVelocity` is really the downward vertical speed. The code reads as if a horizontal value were being pushed into the vertical property, which is why the doc comment needs that awkward first sentence. UpdateFlameMovement has the same structure with -3 and 3 and its own timings (0.3, 0.45, 0.65, 0.94, 1.15). I'll rename the locals in both methods to `downVelocity` and `upVelocity`. In the chomper comment I'll drop the "XVelocity is written to YVelocity" sentence and keep the description of moving down at 6 units per second for 0.6 seconds, then up from 0.9 to 1.48.

A subtle point is that the string arguments "YVelocity" and "XVelocity" are property names the Instruction resolves on AxisAlignedRectangle. Those strings have to stay exactly as they are. Only the C# locals change, not the literals. This is also a reason to prefer descriptive names over something like `xVel`/`yVel`: local names that echo the property strings are what made the code misleading in the first place. The instructions that set "XVelocity" to 0 at various times are not touched by this cleanup. Whatever they are for is a separate question from naming.

The same kind of cleanup is happening in nearby files. ChemicalCocktail's sprite field is called `lives` and becomes `cocktail`. The abyss-style screen's `mCollision` for the note becomes `noteCollision`. The HUD's `healthX`/`healthY` offsets, which position `mLives`, become `livesX`/`livesY`. In this file, every use of the renamed locals sits inside InitID and the two movement methods, so nothing outside those methods needs updating. A build will catch any reference I miss.

There are no edge cases in behavior because no values, timings or call orders change. The only risks are a missed rename, which the compiler reports, and crossing the red and blue lists, which the compiler would not catch.

For testing, the useful checks are behavioral invariants that a rename must not break. After InitID, `blueElvtr` should display the blue door chain and `redElvtr` the red one, both on their first frame with Animate off. For the movement methods, a test could record the queued Instructions on a rectangle and assert the member names, values and time offsets: "YVelocity" set to -6 at +0 and 6 at +0.9 for the chomper, and -3 at +0 and 3 at +0.65 for the flame. Beyond that, a quick play-through to watch the elevators, chompers and floor flames confirms nothing moved.